The Comsign test suite keeps its own helper for reading a PDF's signature, which duplicates the signature check PDFNetTests already does. The two can drift apart. Also, the shared check never confirms that the signature covers the whole file apart from the signature itself. I want a single shared check that both suites use, that enforces full coverage, and that lets callers inspect the signed CMS further.

Today AssertSignedBy in PDFNetTests is private and static, and it returns nothing. It reads the /ByteRange, builds the signed content from the two ranges, takes the hex between them, and decodes the DER up to its declared length. It then verifies the CMS against the given certificate and asserts the signer's thumbprint. The Comsign tests have their own SignatureOf. That helper finds the last /ByteRange, asserts that r[2] + r[3] equals the file length, trims trailing zeros from the hex and verifies the CMS. It returns the SignedCms so the test can check that the digest algorithm is SHA-256. Apart from returning the SignedCms, the one check SignatureOf has that the shared helper lacks is the end-of-file coverage check. That check matters because a signature that leaves trailing bytes unsigned is not what we want to accept.

So I'll make AssertSignedBy internal so the other test class can call it. I'll add the assertion that r[2] + r[3] equals bytes.Length and return the decoded cms. Then I'll delete SignatureOf. The Comsign test calls PDFNetTests.AssertSignedBy(output, cert) and keeps its digest and /Rect assertions, and it now reads the file itself for the /Rect check. Existing callers that ignore the return value are unaffected. I'll update the comment to say the ranges must span the whole file except the signature.